The generated XML reader extensions for HES application types, such as HesApplicationInstallationDefinition and HesApplicationGetControlsRequest, build their fallback namespace manager from Xsd.NamespaceUri. Hand-written serializers like the certificate and filter-expression ones state the IEEE 2030.5 namespace, "urn:ieee:std:2030.5:ns", directly. When a caller passes no XmlNamespaceManager, every serializer should resolve the "ns" prefix to that same 2030.5 namespace, with no dependency on a separate Xsd holder. This keeps parsing of 2030.5 documents consistent across all types, and the generated files stay self-contained.

Each of the five extension methods on HesApplicationInstallationDefinitionXmlSerializer has the same fallback: when nsmgr is null, it calls xmlElement.DefaultNamespaceManager("ns", Xsd.NamespaceUri) and passes the result either to the constructor or to GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement. The behaviour is only as correct as whatever Xsd resolves to where this file is compiled. The serializers I compare against, CertificateXmlSerializer and the filter-expression serializer, pass the URI "urn:ieee:std:2030.5:ns" as a literal instead.

The need is uniformity. Everything these readers parse belongs to the IEEE 2030.5 schema, so the default prefix mapping should be identical in every serializer. Routing it through Xsd.NamespaceUri adds an indirection that the other serializers don't have. Xsd probably isn't a reliably available or agreed-upon symbol across all the places these generated classes land, but that needs a look. I won't assert what Xsd.NamespaceUri evaluates to today. The point is that the fallback should say plainly which namespace it means.

I could make every serializer reference a single shared constant instead. I'm choosing the literal because the existing hand-written serializers already do that. A new shared symbol is exactly the kind of dependency I'm removing, and it would have to be reachable from every namespace these files live in. A literal in each call costs nothing at runtime, because DefaultNamespaceManager receives the same string either way. I'll leave the "ns" default prefix and the method signatures exactly as they are, so callers see no API change.

There are a few edge cases. When a caller supplies its own nsmgr, the fallback never runs, and behaviour stays the same. The single-item constructor path and the propertyName paths each build their own fallback manager. The doc comments describe the resolved manager being handed down to GetHesApplicationInstallationDefinitionFromElement for nested reads, so nested elements share the outer manager rather than rebuilding one. Swapping the URI must not disturb that: the method group passed as the reader still has to bind to the overload that takes (element, prefix, manager). That matches the three-argument lambda the expression serializer now uses.

This same substitution has to go into every sibling generated serializer that still uses Xsd.NamespaceUri. HesApplicationGetControlsRequestXmlSerializer is one, and other HES application types probably follow the same template. Ideally the generator template changes too, so regenerated files don't reintroduce the reference. After that, I should search for any remaining uses of Xsd.NamespaceUri to decide whether that symbol is still needed anywhere.

A test should parse a small document whose elements sit in "urn:ieee:std:2030.5:ns" and call each of the five methods with nsmgr left null. The tests need to cover:
- GetHesApplicationInstallationDefinitionFromElement with and without propertyName returns populated values.
- The array variant returns every child.
- The Try variants handle a missing property without throwing.

A second case should pass an explicit manager that maps "ns" to the same URI and check that the results are identical. That pins down that the fallback and an explicit manager agree.